Sorting by highest armor or highest magic armor doesn't work, because only the "min" variants get handled, and there's no way to sort by population at all. Sort conditions for max/min armor, max/min magic armor and max/min population should all be handled correctly.

Right now the registration method registers MinArmorDealer twice and MinMagicArmorDealer twice. A comment claims the armor dealers are registered twice and that the second call only overwrites the same slot. So the duplicate does nothing useful, and the max-armor and max-magic-armor conditions have no dealer behind them. My guess is that whoever wrote it meant one of each pair to be the Max variant. The fix is to register MaxArmorDealer and MaxMagicArmorDealer instead of the duplicates and drop the misleading comment. Keeping the duplicates and special-casing max somewhere else would just hide the same slip.

Population sorting needs its own MaxPopulationDealer and MinPopulationDealer, probably modelled on the existing HP/SP percent dealers. I still need to check a few things outside this method. Do the Max*Dealer classes exist? Are the matching sort-condition enum values defined? Does RegDealer key on the dealer's condition type, so each new registration gets its own slot? A test should check that every condition, max and min for armor, magic armor and population, resolves to a dealer and orders units in the right direction.